The reconnection test covers only a link that is lost cleanly. A connection reset by the peer should go through the same path: interrupted, then resumed with a BALANCE handshake. Without coverage, a reset might break recovery unnoticed, and resets are common in real networks.

The current test readies the plug against the test server and waits for ConnectionReady. It then sets the server to record and answer Handshake, calls server.dropConnections(), and expects ConnectionInterrupted, then ConnectionResumed. Finally it checks that exactly one Handshake was recorded with reason BALANCE. That only covers one way of losing the link. An abrupt reset can surface on the client as a different socket error, so the recovery path may react differently, and nothing checks that.

I want one test body that runs twice, so I am turning it into a Theory with InlineData(false) and InlineData(true). The reset flag goes into server.dropConnections(reset), and the test is renamed so it names both cases. Copying the test would duplicate the sequence. The test server's dropConnections then needs to accept a bool. Probably the true path closes with linger zero so the peer sees a reset, and false keeps today's behaviour. Both cases must pin the same event order and the single BALANCE handshake.